In the routine that interpolates the axial load at the minimum-eccentricity limit for a curve of the interaction surface, the variable holding the threshold is named `Depth`. It actually holds 0.05 times the section depth, which is an eccentricity limit. The name misleads readers, and a comment has to explain that it is not a depth. Please rename it so the code reads correctly. Behaviour must not change.

The loop walks `ForceI` downward from the top while it stays above 0. For each point it computes 0.05 times `SurfaceData[CurveI, ForceI].Depth` and stores it in a local called `Depth`. It then compares the point's `Eccentricity` against that value with `MathEx.IsLessThan`. Once a point reaches or passes the value, it linearly interpolates P between `ForceI + 1` and `ForceI` at that value. So the value is an eccentricity threshold, and its name says the opposite. The existing comment only papers over that.

I'll rename the local to `LimitEccentricity`. The rename has to reach the declaration, the assignment, the `IsLessThan` comparison and the interpolation term `(LimitEccentricity - PreviousEccentricity)`. The field `SurfaceData[...].Depth` stays as it is, since that one really is a depth. With the new name, the "this is not a depth" sentence is redundant, so I'll trim the comment down to its worked example (a depth of 400 gives 20).

This is purely a naming change: no arithmetic, bounds or comparison semantics move, and the local is method-scoped, so nothing else needs updating. A test should confirm the returned P is unchanged for a curve where the eccentricity crosses 5% of depth between two points.